The field that tracks whether the settings buttons are visible in MyGameManager is called doubleClick. It actually records whether the restore and sound buttons are currently shown. The name suggests double-click detection, which misleads anyone reading Settings(). Give it a name that matches its purpose, with no change in behaviour.

Right now Settings() reads an int field named doubleClick. When it is 0, the method activates restoreButton and soundOnOffButton and sets the field to 1. When it is 1, it deactivates both buttons and sets it back to 0. So the field is a visibility toggle for the settings sub-buttons and has nothing to do with click timing. The comment above the branch even has to explain this. I'll rename it to settingsShown and update the comment so it describes the same flip using the new name.

A bool would be a cleaner fit. I'm keeping the int and the 0/1 checks anyway so this stays a pure rename with identical behaviour. The field is private and not serialized, so renaming it shouldn't affect saved scene data. I still need to search the class for any other uses of doubleClick, since I can't assume Settings() is the only reader. A test or manual check should confirm that repeated taps still alternate the two buttons between shown and hidden, starting from shown on the first tap.